The main window's code-form slot only accepts SeldaNex detail forms and still depends on the old JTControls, JTConnect and NaviTools libraries. It should hold any form built on the shared QuadaNix form base, so QuadaNix code forms can be hosted. Save and rollback handling must keep working.

Right now codeForm is typed as cForm, which inside namespace SeldaNex resolves to SeldaNex.cForm. The class also imports JTControls, JTConnect and JTControls.NaviTools. SeldaNex.cForm is being rebased onto QuadaNix.cForm, and its virtual members become overrides. So the natural slot type is the QuadaNix base. Because the local SeldaNex.cForm wins name lookup over the imported QuadaNix one, I have to write the field type as QuadaNix.cForm explicitly. I also drop the JTControls, JTConnect and NaviTools usings so none of their types can collide with the QuadaNix ones.

FormDataSet is only reached through the SeldaNex class. In both rollback branches I cast codeForm back to cForm before clearing the dataset, and I keep the null check the second branch already has. I still need to check whether a form that is not a SeldaNex.cForm can reach those branches, because the cast would throw there. A test should pin down a failed save on each branch: the rollback runs, and the dataset is cleared, or skipped when it is null.